The method that loads subtitle format plugins builds its result array in a needlessly verbose way. It uses a local named like a type (Format), a stray pre-declared temporary, and an odd loop index. It should read cleanly, with behavior unchanged.

Right now the method calls UM.FindUnits for ISubtitleFormat types and returns an empty array if that yields null. Otherwise it allocates a Formatwrapper array named Format, declares a formatwrapper variable outside the loop, and in each pass of an i1 loop copies types[i1] into t, builds a wrapper, and stores it. The name Format reads like a type, and the extra temporaries add nothing. I'll rename the array to formats, drop the outer variable, use a plain index i, and assign new Formatwrapper(types[i]) directly.

FindUnits is still called twice, once for the null check and once for the assignment. Folding that into one call would be a separate behavioral question, so I leave it for now. The empty-array return and the element order stay exactly as they are. A test only needs to confirm that the same set of wrappers comes back, in type order, and that the empty result still appears when nothing is found.